The lesson-file writer and the word-test grading view still call the old SlvzDate helper for today's Persian and Gregorian dates. The project now depends on the FentefenDate library instead, and these call sites need to use it. The date strings they write must keep the same format.

Right now the lesson service writes a "SLVZ" header into the file. It then writes two encrypted date strings, built from SlvzDate.GetDateNow with DateType.Persian/Language.Persian and with DateType.English/Language.English. The Persian one is formatted as day name, then year minus 1180, then month and day. The word view builds Model.Grade.PersianDate and EnglishDate the same way, with the time appended. The date dependency has moved to FentefenDate, whose enums are named differently: DateType.IR and AD, and Language.Pr and En. So these calls have to be renamed. The formatting around them should not change, because stored lesson files and grades must still read the same.

The minimal path is a one-for-one swap of type and enum names in both places. I'm not touching the 1180 offset, the encryption with ApplicationSetting.ApplicationKey, or the layout. One thing still needs a look: FentefenDate's result should expose DayName, Year, Month and Day as strings, since Year is fed to int.Parse. A test should pin down that both date strings come out in the same shape as before.